Dragging things into this designer-hosted container fails when the drag does not come from the designer's own component drag, for example files, text, or items from the toolbox. The drag-over handling throws instead of ignoring the foreign data. When the cursor leaves the control, the insertion indicator can also stay on screen. Foreign drags should be ignored quietly, and leaving should clear the indicator.

Right now GetDragComponents resolves the internal DropSourceBehavior+BehaviorDataObject type by name, gets its DragComponents property, and calls GetValue on de.Data. Its own comment admits that any other data object makes the lookup or GetValue fail. OnDragOver calls it with no check, so a toolbox item or an external drop throws inside the designer. If Type.GetType returns null, the GetProperty call fails too. My fix is to make GetDragComponents return null when the type can't be resolved or when de.Data isn't an instance of it, and to have OnDragOver return early on null. I prefer this to wrapping the reflection in try/catch because the type check states the real condition and doesn't hide other errors. I'll update the comment to say other data yields null.

OnDragLeave resets _controlToInsertAfter but leaves _insertAtFirstPosition as it is and never repaints. A stale "insert at first position" marker can stay drawn. I'll reset that flag and call Control.Invalidate so the indicator goes away. Tests should cover a drag-over with a plain DataObject, which should not throw and should not change insertion state, and a drag-leave after a drag-over, which should clear both fields.